Several things go wrong around game launch. A fish's heaviest recorded catch may not survive saving and relaunching. The pelican on the home screen may be shown at a different size than it was placed at. When the server is down, the "Server is under maintanance" popup may be swapped for a new copy instead of staying put. Each of these should hold steady, and the launch tests should prove that they do.

The launch test already saves coins through UserDetails.SaveLocalData, relaunches, and checks uid and coins. It says nothing about per-fish records, and maxWeightCaught is what the leaderboard and tournament submissions report. I'll set fishes[2].maxWeightCaught to 2.35 before saving and expect exactly 2.35 back after Launch. A fractional value shows whether the weights are written and parsed back faithfully, not just whether some number survives. Since saved weights are probably a comma-joined string, I need to check that both writing and reading use the invariant culture. I also need to check that loading the fish list from XML doesn't overwrite what was restored. I'll also assert that the GameObject named "Pelican" has a localScale of Vector3.one, since its flight code should not rescale it.

For the maintenance popup, the test today only checks the text and the game state and then clicks Version_ok. I'll find "DefaultPopup(Clone)", wait 0.5 seconds, and assert with Assert.Same that the same object is still there. Matching the text alone would miss a popup that is destroyed and recreated every frame, or one that is stacked again on each retry. After that the existing checks still apply: the game is not in HOME_SCAPE, and the ok button quits.